The beat-building code in PitchManager uses the locals `dom` and `vrb`. Their names do not match what they hold: `dom` is the verb passage, and `vrb` is the passage reached from that verb. Readers misread how a beat sentence is put together. The names should say what each passage is, and the StoryBeat documentation should use the same terms. Behaviour must stay the same.

Right now the code takes the character's domain and calls GetVerb(domain). It stores the result in `dom` and sets `verb` to its title. It then calls GetVerb(verb), stores that in `vrb`, and takes the Beat from it. The sentence is the character's `_cn`, then `dom.title`, then `vrb.title`, then a period. So `dom` is really the verb passage and `vrb` is the action passage that follows it. The names suggest the opposite. That is confusing, because the next line reads a beat off "vrb".

I'll rename them to `verbPassage` and `actionPassage` and update every use in the sentence. I'm not renaming or reworking GetVerb itself, since that could ripple into other callers. The StoryBeat summary comment should say "action passage" to match. This is a pure rename, so the calls, their order and the sentence stay exactly the same. Any existing check that a character, domain and passages produce the same sentence string and Beat should still pass unchanged.